Several places in the game-specific slot code still build `FuncIntervalAction` with flags that the action type no longer understands, each under a different name. The code should build again, with every callback still firing at the same point in its sequence as before, so the reel symbol animations keep their timing.

In this file each animated entity gets a sequence. A `FuncIntervalAction` starts the reel animation, unless the entity is under a fade. An `EmptyIntervalAction(animDuration)` waits. When the entity is not under a fade and `stopAfterAnim` is set, a second `FuncIntervalAction` stops it. Both callbacks pass `hidden: true`. Sibling files pass `forward: true`, `whileActionPerformed: true` or `isLuxAnimation: true` for what is probably the same intent. They appear to be stale names for one option that now needs a single name. I will use `doActionOnEnd: true` everywhere rather than add overloads or aliases for each old spelling, because aliases would keep the inconsistency alive.

The order of start, wait and stop must not change. The under-fade case must still add no stop action, since there is nothing to stop. A test should check three things: the start callback runs before the wait; the stop runs only after `animDuration`; and under a fade, or without `stopAfterAnim`, the sequence has no stop step.